This control's button mode check accepts the wrong set of values. Setting the mode to DefaultSmall throws "not supported", while Default passes. The control should accept DefaultSmall, DefaultLarge and PrimaryLarge, and keep throwing for anything else, so the small default button works here.

The coerce callback on the button mode property compares the incoming value against EButtonMode.Default, EButtonMode.DefaultLarge and EButtonMode.PrimaryLarge. For any other value it throws an InvalidOperationException saying the value is not supported by this control. The allowed set should be DefaultSmall, DefaultLarge and PrimaryLarge. So I swap the Default comparison for DefaultSmall and keep the throw-rather-than-coerce behaviour. Mapping Default to DefaultSmall silently would go against the stated intent that unsupported modes throw.

The edge case is the property's default value and any style or XAML that still sets Default. Those now throw whenever the callback runs, so they probably need a look. The comment above the check still lists Default and should be revisited. A test should pin down three things: DefaultSmall, DefaultLarge and PrimaryLarge are accepted unchanged, Default now throws, and some other mode still throws with the same message.